The app info provider fails to construct whenever the assembly's informational version carries a prerelease or build-metadata suffix, such as "-beta" or "+hash". These builds should still start, and report the numeric part of the version instead of throwing.

Today the constructor reads the first AssemblyInformationalVersionAttribute and passes it straight to Version.Parse. Informational versions often carry semantic-versioning suffixes, and the SDK may append a "+commit" source-revision tag. Version.Parse rejects those suffixes, so construction throws and anything that depends on the provider fails. The existing comment even records this. I want to keep Version as a System.Version and simply parse only the leading numeric part. Splitting on '-' and '+' and taking the first element handles "1.2.3-beta", "1.2.3+abc", and "1.2.3-beta+abc" alike. I prefer this to switching to TryParse with a fallback, which would hide genuinely malformed values.

A null attribute still reaches Version.Parse as null and throws, which the updated comment states. I'll update the comment to match. A test should check that plain, hyphen-suffixed, plus-suffixed, and combined suffixes all produce the expected numeric Version.